Several fading overlays in the game's draw code flicker or pop back into view instead of fading smoothly. In the ending sequence, the treasure images, the "baan" background and the pulsing soul sprite can suddenly go transparent and then reappear. Similar glitches appear in the Banana Mama, Evils, hermit and Nyoro scenes. This happens when the timer that drives an overlay's transparency climbs past the normal opacity range. Overlays should stay fully opaque at high timer values, stay fully invisible at low ones, and never wrap around.

Every one of these overlays builds its tint with the four-int Color constructor and passes the alpha as `(int)(byte)someTimer`. Examples are `treasureTime01`, `treasureTime02`, `treasureTime03`, `fadeHelpTime`, `fadeStringTime / 2`, `fadeInOutTime / 2` and `fadePleaseTime`. Casting to byte first means the value is reduced modulo 256 before it reaches the constructor, at least for integral timers in an unchecked context. That is the wrap-around. A later ending branch compares `treasureTime01` against 100, 200, 300 and 400, so that timer clearly runs past 255. The `treasure02` overlay driven by it jumps from opaque to fully transparent at 256 and then fades in again. If any of these timers is a float, a byte cast of an out-of-range value is not even well defined, which is another reason to drop it.

The simplest fix is to remove the intermediate byte cast and pass the value straight through as `(int)timer`. As far as I know, the int overload of Color clamps each channel to 0–255. I should confirm that for the framework version in use, because the whole fix relies on it. With clamping, values above 255 give full opacity and negative values give zero. I could instead wrap every call in an explicit clamp, or add a small helper that returns a clamped alpha. That would mean either a new function or a lot of noise at every call site, and the constructor should already do the work. Keeping the `(int)` cast is still needed when the timers are floats, so the int overload is picked rather than the float one, which expects 0–1.

The same pattern is spread across many scene files. It appears in the Banana Mama `waitAMinute` shelf tints, the Evils and Nyoro `baan` backgrounds, the "黄ボタン" string, and the soul sprites in the friend and hermit scenes. I'll change all of them together so the behaviour is consistent. I'll also search for any remaining `(byte)` alpha casts I might miss. Parenthesised expressions like `(fadeStringTime / 2)` keep their grouping, so only the byte cast is removed.

A test should build the alpha for timer values of 0, 255, 256, 300, 400 and a negative number. It should assert that the results are 0, 255, 255, 255, 255 and 0, which shows the alpha saturates rather than wrapping. Beyond that, I'll watch the ending sequence and the soul bobbing while `treasureTime01` cycles through its 100-step bands to confirm there is no flicker.